The lesson metadata record's named parameters have been renamed (difficulty, prerequisites, grading runtime, lesson number). The Logical Operators lesson still uses the old argument names, so it no longer matches the record. It needs to be brought in line with the rest of the lesson catalogue so the project builds again.

Lesson20204_Logical builds its metadata with named arguments Tier, PrerequisiteLessonIds, Grading and PositionId. The metadata type now probably expects Difficulty, Prerequisites, Runtime and LessonNumber, so those named arguments no longer bind. The fix is a mechanical rename at the call site. The values stay the same: difficulty 1, prerequisite 20203, CPython runtime, lesson number 204. Title, description, category, tags, minutes, kind and shape are untouched.

I could pass the difficulty positionally, the way some ControlFlow lessons already pass 1 or 2. I'd rather keep it named, matching the other Operators lessons, so the rename stays obvious. The same rename runs through the sibling lessons 20200–20205 and the ControlFlow ones. The BuiltAttempt and TutorialPanel renames elsewhere don't touch this file's hunk, but I still need to check the rest of the file for them. A catalogue test should confirm that 204 still lists 20203 as its prerequisite and that the chain 20203→20204→20205 stays intact.